Saving a focal law file can leave out elements whose transmit and receive delays are both disabled. A law then lists fewer delay lines than it has elements, and its element count stops matching the law's own settings, so the file no longer describes the law as built. Every element of every law should always be written, with a disabled element keeping 65535 as its delays, in all three formats (LX1000, LX2000, V2). Saving also always replaces an existing file silently. The caller should decide whether to overwrite, and when it chooses not to, the existing file should be kept and an IOException raised.

Today `SaveLawFile(FileName, Version, ActiveOnly)` opens a `StreamWriter` with append set to false, so any existing file is replaced. It passes `ActiveOnly` on to the public `Write`. For each law, `Write` builds a filtered list using `Delay.Active`, which is true when `TxDelay` or `RxDelay` differs from `Delay.Disabled` (65535). It writes that list's count as `Delays=` in V2, or as the first field of the tab-separated settings line in LX1000/LX2000, and then writes only those delays. With `ActiveOnly` set, the count and the delay lines describe a partial law, while `NumElements`, `TXFirstElement` and `RXFirstElement` still describe the whole one. A reader of the file probably expects one delay line per element.

I'm dropping the filter rather than fixing it. A disabled element is already expressed in the data as 65535 delays, so writing it as it is keeps the file faithful and needs no special case. The count becomes `law.Count` and the loop runs over `law` directly. With that, `Delay.Disabled`, `Delay.Active` and the `System.Linq` import have no use in this file. Before deleting the first two I still need to check that nothing elsewhere in the project refers to them. I'll note the 65535 convention in a comment on `Write` so it stays documented. `Write` becomes private, because the only supported way in is `SaveLawFile`. Any outside callers of `Write` have to be found and moved over.

For overwriting, I'll have the `StreamWriter` wrap a `FileStream` opened with `FileMode.Create` when `Overwrite` is true and `FileMode.CreateNew` otherwise. `CreateNew` throws an IOException and leaves the existing file untouched, which is exactly the contract I want, without a separate exists-check that could race. The third parameter keeps its position and type but changes meaning. A caller that used to pass `true` for `ActiveOnly` would now silently overwrite, so every call site of `SaveLawFile` needs to be reviewed and its argument chosen deliberately. Callers that overwrote before should pass `true` to keep that behaviour.

A test should build a two-element law where the second element has both delays at 65535. Saving it as LX1000 should give the header line, a settings line starting with 2, then "1\t10\t12" and "2\t65535\t65535". The LX2000 and V2 output should also include the disabled element and report two delays. A second save with `Overwrite` false should throw an IOException and leave the earlier contents in place.